In the cost center list, tapping a row after scrolling can open the detail screen several times, or open the wrong cost center. Recycled rows keep click handlers from their earlier positions, and rows rebound in view mode still react to taps. Each row should launch exactly one detail screen, for its current item, and do nothing in view mode.

In OnBindViewHolder the adapter attaches an anonymous lambda to holder.LL.Click whenever isViewMode is false. It never removes anything, because the anonymous lambda is not stored anywhere, so it cannot be detached later. RecyclerView reuses view holders, so each rebind adds one more handler. Each handler captures the position and item from its own bind, so one tap runs all of them. Helper.Debounce may collapse some of these calls, but the launch can still be for a stale item. A holder rebound in view mode also keeps its old handlers and stays clickable.

My fix keeps the current handler on the view holder as an EventHandler field. On every bind I detach the stored handler if there is one and clear the field. When the row is not in view mode I create the new lambda, store it, and attach it. This needs `using System` for EventHandler. An alternative is to wire the click once in the holder's constructor and read the position at click time. That would mean restructuring how the lambda builds the intent, so I keep the closure approach.

A test should bind the same holder several times and check that one click starts exactly one activity, for the last bound item. It should also rebind the holder in view mode and check that a click starts nothing.